The two options for scheduling caravan loading around the day/night cycle have names that say nothing about what they do. Anyone reading the code or picking an option cannot tell which one pauses loading at night and which pauses it during the day. The names should describe that behaviour, and existing players' saved choices must keep working unchanged.

Right now `SchedulingStyle` has `ColonyClock = 1` and `RandyRegular = 2`, and `OffMapCaravanLoadingSettings.loadResting` holds the int value. In the packing-time code, the `RandyRegular` branch works from `GetTicksToSunsetDarklight` and `GetTicksToSunriseDarklight`, so loading stops during the day. The `ColonyClock` branch works from `GetTicksToSunset`, and its comment walks through a wait that stretches across the night. So `ColonyClock` means pause at night and `RandyRegular` means pause at day, but nothing in either name says so. I'm renaming them `PauseAtNight` and `PauseAtDay`, and I'm fixing the example comment in that branch so it uses the new name.

I'm keeping the numbers 1 and 2 on purpose. Settings store the int, so reordering or renumbering the values would quietly swap players' saved choices. The branch logic itself doesn't change. I still need to search for other uses of the old names, such as the mod settings UI, any labels or translation keys built from the enum names, and any string lookups. A test should check that a stored value of 1 still takes the sunset/sunrise path and 2 still takes the darklight path.